The Klondike deal reads backwards. Its loop variables are named the opposite of what they count, and its summary wrongly says the first card placed in each column is face up. Yukon has the same problem. The code and docs should describe the deal accurately, and every deal number must still produce the same layout.

In Deal, the outer loop variable is called column but counts rows. The inner one is called row, but it indexes Tableau and so picks the column. A comment admits this ("whatever the names say"). The summary is also wrong. In column c, the face-up card is added when the outer counter equals c, and that is the last card the column receives. It is also the first card placed in that row. I am swapping the names so that row is outer and column is inner, indexing Tableau[column] with faceUp when column == row. The iteration order and the pattern of draws from the deck stay exactly the same, so deals stay reproducible. Reordering the loops to read more naturally would change which card lands where, and that would break every saved deal number.

Yukon deals its first 28 cards with the same mislabelled loops. Its extra four passes over columns 1 through 6 use repeat and row, and I am renaming those to row and column too. A test should pin the complete tableau and stock for a few fixed deal numbers in both games. It should confirm the layout is unchanged and that, in Klondike, column n holds n+1 cards with only the last one face up.